The thumbnail view pane's rows are reached by bare numbers wherever the code reads or animates them: 1 for the import bar, 2 for the smart search bar, 3 for the import search bar and 4 for the duplicate bar. Nothing in the code says which bar a number means, so readers have to learn the mapping from comments. If the row layout changes, every call site has to be found and edited by hand. I want each row referred to by a readable name shared across all the files, so that the intent is obvious and the code keeps working when the layout moves.

The code animates the bars of ThumbnailViewPane through ApplyGridLengthh, passing a row number and reading RowDefinitions[n].ActualHeight for the start value. In this file, AddHeightImportBar, the import-bar show path and the hide path all use row 1 directly. ApplyGridLengthh treats RowNo == 2 as a special case: only that row gets a Completed handler and FillBehavior.Stop, while other rows keep the pixel end value held by the animation. Other files use row 1 as well, and rows 2, 3 and 4 for the smart search, import search and duplicate bars. Across all these files the numbers are repeated without any shared definition.

The other files are converted to an LrdViewRowDefine enumeration as well, in some places written as LrdConstant.LrdViewRowDefine. It has ImportBar, SmartSearchBar, ImportSearchBar and DuplicateBar. I need to check that its values match the current rows 1 through 4. In this file I cast (int)LrdViewRowDefine.ImportBar for every row-1 access. I also change the RowNo == 2 test inside ApplyGridLengthh to compare against SmartSearchBar, because that test decides which rows get the Stop fill and the Completed handler. I keep the int parameter rather than changing the signature to take the enum. That keeps the change mechanical and leaves every caller's argument shape unchanged. It also leaves room for the callers in other files to be converted one at a time. The unqualified enum name here probably relies on a using directive for LrdConstant, or on the enum being in scope, so I need to confirm it resolves.

Behaviour must stay exactly the same, so the enum values are the thing to get right. If ImportBar were not 1, the wrong row would be animated, and if SmartSearchBar were not 2, the Completed handler and FillBehavior.Stop would be applied to the wrong row. The hide path's early return when ActualHeight == 0 must keep reading the import bar's row. The comment inside ApplyGridLengthh changes to name the smart search bar instead of "row 2". The comments in the other files that still say "row 1" or "row 2" should probably be reworded the same way.

A test should pin the enum values to the grid's row indices. It should also check that animating the import bar leaves its end height held, and that only the smart search bar's animation stops and raises the completion handler.